The event descriptor classes in NORRIRA.InformationElement, such as MmsSendDataTransferCutoffDescriptor, the other Mms descriptors, the Rrc and RadioBearer descriptors and the EvDo descriptors, are each declared in one closed source file. They cannot be extended from a second file. We want each descriptor's members to be addable from separate source files, while attributes, base type and behaviour stay unchanged.

Today MmsSendDataTransferCutoffDescriptor is a public sealed class deriving from EventDescriptor<NotApplicable>. It carries SinglePropertyAccessor, Description and MeasurementCategory attributes, a private InformationElementName constant and a static OneAndOnlyInstance singleton. Because it is not partial, any extra members have to go into this one file. The same holds for the sibling descriptors. I plan to mark the class partial and keep sealed, the base type and all attributes. That is the least invasive option. A subclass is impossible because the class is sealed, and a wrapper would break the singleton pattern.

Every descriptor meant to take outside members needs the same keyword, so I am changing them together. All parts of a partial class must agree on accessibility and must not declare a different base class. Any companion file should probably leave the attributes on this declaration. That way the attributes stay defined in one place. A test should check that each descriptor still resolves to its single instance and still reports the same attributes.